A GLView hosted outside the viewer's main form cannot load material textures. Material reaches through Program.m_mainForm for the texture manager and the log, and builds texture paths itself. Materials should load their textures, and log failures without crashing, wherever the view is hosted. Separately, the spring animation should keep up and not stall while the view is redrawing.

Today Material builds each texture path as FileView.HubRoot + "Build" + filename. It loads through Program.m_mainForm.m_textureManager and logs failures through Program.m_mainForm.Log. In a host with no main form, that field is null, so texture loading fails and even the catch path fails. I'll give Material the texture manager through Settings, like m_particlePhysics already is. The form sets Settings.m_textureManager and Settings.TexFolderBase in its constructor. Material asks the manager for PathnameFromFilename, which probably joins with that base, though I still need to check how a host view gets these set. The log call becomes null-conditional. A failed load must still leave the slot at 0. The test builds a Material inside a bare GLView with a missing texture and asserts the ColourMap slot is 0 without throwing.

Next is the animation. m_animTimer ticks every 40 ms and is started when the springs are built. The view steps the springs on idle, and a WinForms Timer starves behind continuous redraws, so Animate falls behind. Hooking Application.Idle runs Animate right after the view's own idle step, and it drops the Start call in the spring setup. Animate then runs even before the springs exist, so it needs to handle that case.